The schedule feature can list an employee's entries for a day, but nobody can open a single entry, create a new one or edit an existing one. Users need a page where they can view a schedule item's subject, content, date and time, save a new item for a chosen day, or change an existing one, and then return to where they came from.

Today the schedule data-access class offers only listing queries, such as the per-day lookup that returns subject and schid for an empid within a day, ordered by fdate. Nothing reads one row by schid or writes to the schedule table. The new edit page needs three things: the full row for a given ID to fill its fields, an insert for a new entry, and an update for an existing one. I'm adding these as small methods next to the existing queries and keeping the same SqlHelper-with-parameters style rather than building SQL in the page. empID stays a short and is cast to int for the parameter, as the existing query already does.

The read uses select * so that subject, content and fdate all come back. The page casts fdate to DateTime, so the column has to be non-null. If the ID doesn't exist, Rows[0] throws. I'm leaving that case to the page for now. A test should check that add followed by read returns the same subject, content and fdate, and that update changes only the targeted schid.